Choosing "edit local file" when the configured editor path points to a program that cannot be started does nothing the user can see. The user gets no hint that the editor setting is wrong. The app should show an error, as it already does when no editor is set at all.

Right now `EditViewFile` shows `ErrorNoEditorDefine` only when `EditorPath` is empty. With a non-empty path it calls `Process.Start` directly, so a path to a missing executable throws from there. From what the user sees, the failure goes unnoticed. Treating an editor that cannot start the same as a missing one fits: the user's fix is the same in both cases, which is to set a working editor. So I wrap the call in a try/catch and show the same message box. I don't add a new error text for this. There is a similar empty catch block further on that swallows a failure without telling the user. I give it the `ErrorEditorNotSpecified` message box in the same spirit.

The test belongs in the existing edit-local-file flow, right after the check that the working editor opened the file twice. It sets `EditorPath` to the editor path plus ".none" so it points to a file that does not exist. It answers the coming message box with OK, clicks `MenuViewEditLocalFile_Click`, and asserts that the box was actually shown. That pins down that a failed start reports an error instead of passing silently.